On machines whose system locale uses a comma as the decimal separator, loading an area's chip map can read the map width and height wrongly or throw. Map loading should give the same size on every locale. Also, target-null chip info from a previous load should not carry over into the next one.

The loader reads the first line of the chip map text, splits it at the first comma, and passes each half to float.Parse with no culture argument. That parse follows the current thread culture. Under a culture such as German or French, where the decimal separator is a comma, a value written with a period like "12.5" fails or gets the wrong value. That breaks f_areaSize for those players. The data file is written in a fixed invariant format, so I pass CultureInfo.InvariantCulture to both parses rather than change the global thread culture, which would affect unrelated UI formatting. Other float.Parse calls further down the loader probably have the same problem and still need a look.

Separately, the reset block clears f_areaChipInfos and f_enemyChipInfos before reloading but leaves f_targetNullChipInfos alone. Stale entries from the previous map then survive a reload, so I clear it alongside the other two. A test should load a map with a fractional size under a comma-decimal culture and check f_areaSize. A second test should load two maps in turn and confirm the target-null list holds only the second map's entries.